The query-type radio buttons in the find-my-nearest wizard ("draw feature" and "select feature") always show their built-in labels. Setting the public label properties does not change the rendered text, so pages cannot localize or customize these options.

When the wizard builds the query-type step, it creates two RadioButtons, SQWizardQueryTypeDrawFeatureOption and SQWizardQueryTypeSelectFeatureOption. Their Text comes straight from the backing fields m_sqWizardQueryTypeSelectionDrawFeatureText and m_sqWizardQueryTypeSelectionSelectFeatureText. The control probably exposes public properties SQWizardQueryTypeSelectionDrawFeatureText and SQWizardQueryTypeSelectionSelectFeatureText. If those getters do more than return the field, for example reading ViewState or falling back to a default or resource, that work is skipped here. A value set in markup or code-behind then never shows up in the label. I still need to confirm how those getters are written.

The fix is to read the public properties when building the radios. I could instead sync the fields inside the setters, but that would duplicate the getter logic. A test should set each property to a custom string and check that the matching radio's Text shows it. It should also check that the default text still appears when nothing is set.